In Seasons Greetings, the burnt-turkey animation at the end of the Kitchen bonus plays properly only the first time. On a second Kitchen bonus in the same session, it stops on the first frame or shows nothing, because it does not restart from its opening frame. It should play through its frames every time the bonus ends.

The sprite animation starts playback by storing the play counts and finish callback, setting m_active, and re-registering _Update with Call.instance. It never resets m_index. After the first Kitchen bonus, m_index is probably left at or past the end of m_spriteNames. The oven's m_failedAnima also re-reads its frames when namePrefix is set, so the list can change size between runs. On the next play the stale index points outside the list, and the turkey never moves past its start. I will reset m_index to 0 when starting playback, but only when it is at or beyond m_spriteNames.Count. That keeps any valid position a caller has chosen, instead of always rewinding, and it guards against a shrunken frame list.

The test should give the atlas three Food_Turkey_ frames and re-set namePrefix, first to null and then to "Food_Turkey_", so the frames are reloaded. It then triggers Bonus3 twice. While the BadChickenAniamtion sprite is active, it records the sprite names shown, and it asserts that Food_Turkey_2 appears in both rounds.